Two camera problems need fixing. After the camera finishes a scripted move it drifts back toward its previous resting spot, because it does not treat the destination as its new resting position. Stopping a cutscene can also fail when the camera's animation is missing.

In the move-to branch, once _advancement reaches 1.0 the controller clears the custom coefficient, switches _cameraControlState to E_INPUTS and calls CallCallback. It never updates _baseCamPos, so input handling and shake probably still work from the old base. The camera ends up snapping or drifting back to where it was before the move. Setting _baseCamPos to _destPos right when the move completes makes the destination the new rest point. I still need to check how other code reads _baseCamPos.

StopCutscene calls the built-in animation property directly. That ignores the cached _animation field and throws if there is no Animation component. I will prefer _animation, fall back to animation, and null-check before calling Stop, so that state reset, MoveCamera and the callback always run. Tests should pin down two things: the camera stays at the destination after a move-to, and StopCutscene finishes and fires the callback without an Animation component.